This test class for the airport-project component graphs is hard to read and work with. Its using directives are not in alphabetical order. Its private string constant holding the fully qualified name of the driver `Diagnostics` type has the same simple name as that type, which the file also imports. Inside the class, the bare word `Diagnostics` therefore means the string constant, not the type. That is confusing to readers and gets in the way of using the type directly in these tests. I want the file tidied so that names are unambiguous and imports are ordered, with no change to test behaviour.

The test class builds component graphs as JSON with raw interpolated strings. It uses a few private constants to cut down on repetition. `Ns` is the common namespace prefix, and `Loader` and `Recorder` are the JSON channel tools. One more constant, currently called `Diagnostics`, holds `Ns + "Driver.DataType.Diagnostics"`. It is joined into generic type arguments such as `Loader + "<" + Diagnostics + ">"` when the graph declares `rtkDiag`, `chassisDiag`, `rtkOut` and `chassisOut` loaders or recorders.

The problem is the name. The file imports `Norvilin.Robobase.Component.Driver.DataType`, which is probably where the real `Diagnostics` type lives, since the constant's string points there. Inside the class, a member named `Diagnostics` wins over the imported type in name lookup. Any attempt to refer to the type by its simple name in this class, for example to deserialize recorder output into it, would find the string constant. The result is a compile error or a confusing workaround with the full namespace. Even without such use, a reader sees `Diagnostics` in the graph text and has to stop and check whether it is a type or a string.

I will rename the constant to `DiagnosticsType`. It matches what the value actually is, the name of a type, and it frees the simple name for the type itself. I considered the alternatives. Aliasing the type with a using alias would spread the confusion to the import side. Inlining the full string at every use would repeat the long namespace in three graphs. Renaming the constant is the smallest change, and it leaves `Loader`, `Recorder`, `Airport` and `Ns` alone. It does break their loose naming pattern a little, but those names do not collide with anything imported.

Every use of the constant has to move with it. These are the two `rtkDiag`/`chassisDiag` loader lines in the first graph (ports 47601/47602), the same pair in the second graph (47603/47604), and in the third graph the `rtkOut`/`chassisOut` recorders plus the `rtkDiag`/`chassisDiag` loaders. If any use is missed, the compiler catches it, because the old name will no longer exist. Nothing is an edge case here, because the constant's value stays byte-for-byte identical. The JSON the harness receives, with component types, file names like `healthy.jsonl` and `fault.jsonl`, ports and connections, does not change.

While I am in the file, I will sort the using directives. Right now `Business.Dorberio` sits after `WellanixRemoteCtrl`, `Algorithm.*` imports come after the `Business.*` ones, and `Driver.SerialRelay.DataType` comes before `Communication.Udp.DataType`. Putting them in plain alphabetical order makes the import list easier to scan and probably quiets an ordering analyzer or IDE suggestion. The set of imported namespaces stays the same, so no symbol resolution changes apart from what the rename itself does. No other file should need changes, because the constant is private.

No new test is needed, since this is a pure refactor of test code. The check is that the file builds and the existing graph tests pass unchanged. The healthy/fault diagnostics scenarios and the long-data client round trip must still produce the same recorder outputs. That confirms the type string passed to the loaders and recorders resolves exactly as before.